The user control refers to the side-menu pivot pages by bare index numbers. That makes it hard to tell which trigger mode (stop, start, memory) or which tools tab (search) a given number selects. I want those indices named in one place so the code reads correctly and is safer to change.

This control works with the side-menu pivots defined in UctlSideMenuTrg.xaml and UctlSideMenuTools.xaml. The trigger pivot holds memory block, stop, start and memory trigger pages in that order. The tools pivot holds PDF, CSV, statistics, jump and search. Code that selects or checks these pages probably uses literal integers. That hides intent, and it breaks silently if someone reorders a XAML page. I'll declare small private enums next to the bindings. One covers trigger mode, with Stop = 1, Start = 2 and Memory = 3, matching the page order. The other covers the tools tab, with Search = 4. A comment points back to both XAML files so the coupling stays visible.

I'm keeping the enums private and limited to the values this control needs, rather than building a shared, complete mapping. Each value has to match its position in the XAML, counting from zero, with memory block at 0 and PDF at 0. Call sites that still use raw numbers need a look. A test should check that each enum value selects the intended pivot page.